The code that builds the formula string for a cell before parsing is cluttered. It uses redundant string casts and copies the formula into a throwaway temporary variable before normalizing it. Behaviour should stay exactly the same, but the code should read plainly so later maintenance is easier.

Right now `formula` gets the result of a ternary that is wrapped in an extra `(string)` cast. One branch is already a cast of `FormulaCell.Formula`, and the other is `CellValueFormatter.CellValueToStr`, which probably already returns a string. The code then copies `formula` into `temp` through yet another cast, normalizes `temp` (an empty string becomes "=", and anything not starting with '=' gets "=" prepended), and passes `temp` to `Handler._parseFormula`. After that point `formula` is no longer used in the lines in front of me. The extra casts and the separate variable add noise without changing anything.

I'll drop the outer cast and the temporary, and normalize `formula` in place before passing it to `_parseFormula`. The other arguments stay the same. I'm keeping the explicit cast on `FormulaCell.Formula` because that value probably comes back as an object. The edge cases don't change: an empty value still yields "=", and a value starting with '=' is passed through as is. A test should confirm that a formula cell, a plain-value cell and an empty cell each reach the parser with the same strings as before.